The local variable names in the translator's Translate and dump routines make the code hard to follow. "Sentencies" is misspelled, "Var" and "MaxVar" say nothing about what they count, and "AlreadyFiltered" holds the finished translations rather than anything filtered. In the dump routine, "Var" holds a percentage while "VarCurrent" holds a row count. I want these locals renamed so each name says what it holds, with matching comments, and no change in behaviour: same progress output, same batching, same results written to the sheet.

In Translate, the method first walks Sheet and collects source keys that still need translating into a dictionary named Sentencies. It prints a "Collecting Text" percentage only when the integer percent changes, tracking the row count in Var. It then resets Var, sets MaxVar to the number of collected sentences, and derives MinUnit as roughly 1% of that, clamped to 1. In a second loop, ASCII-only keys go straight into AlreadyFiltered mapped to themselves. Other keys are batched in OneLineTranslateDatas and sent to TranslateKorean whenever the counter reaches MaxVar or the batch holds 25 entries. The results are copied into AlreadyFiltered. Finally, any row with an empty KOR whose key is in AlreadyFiltered gets that value. The dump routine writes the CSV and throttles its "Dumping" percentage with Var (the percent) and VarCurrent (the row count).

The problem is readability, not behaviour. Var is the same generic name for a row counter in one method and for a percent in another. Sentencies is a misspelling. AlreadyFiltered wrongly suggests a filter step, when it is really the table of source-to-translated text, including ASCII text that passes through unchanged. Someone reading the Add-throws comment, or the final copy-back loop, has to work out what the dictionary means.

I will use a consistent scheme across both methods. Count is a running item count and MaxCount is its bound. Percent holds the displayed percentage, which Translate already calls Percent. Sentences holds the collected keys, and TranslatedTexts holds the output map. Giving the dump routine the same Percent/Count pair as Translate makes the two throttling blocks read the same, and the existing comment says they match. I considered pulling the progress throttling into a shared helper, which the duplication suggests. I am not doing that here: a rename is easy to check for zero behaviour change, while a refactor would touch console output timing. The comment naming Sentencies also has to change so it still points at the right dictionary.

These are method locals, so nothing outside the two methods should be affected. I still need to search the project for the old spellings in case something like a log message or document mentions them. Public members such as Sheet and KOR, the ELangType and ESrcLoc values, and the TranslateKorean.GLoc assignment all stay as they are.

The edge cases are the existing ones, and they must survive unchanged. The pre-increment inside the conditions stays attached to the renamed counter, so the comparisons with MaxCount and Sheet.Count see the same values as before. The MinUnit clamp still guards the modulo when fewer than 100 items exist. The final partial batch is still flushed on the last item. In Translate, Percent was a separate local from the start, so renaming Var to Count does not merge two variables. In the dump method, Percent is new as a name but simply replaces Var, with the same zero initialisation.

For testing, the useful check is that output is the same before and after. For a fixed sheet containing ASCII-only keys, already-translated rows and more than 25 pending entries, the KOR values filled in and the dumped CSV should match byte for byte. A stubbed translator can confirm that batches still arrive at the same sizes, with a final short batch. A sheet small enough to make MinUnit clamp to 1 should not throw.